Corpse-targeting spells can throw when a collider on the corpse layer has no Corpse component, because the closest-corpse lookup reads IsNotClaimed on a null reference. Such colliders should simply be ignored, so the search still finds the nearest unclaimed real corpse instead of failing.

The lookup collects every collider on the corpse layer within MissClickRadius of the click and sorts them by distance. It then takes the first one whose Corpse component reports IsNotClaimed. It assumes every collider on that layer has a Corpse component. If one does not, GetComponent returns null and the IsNotClaimed read throws, which aborts the whole search even when a valid corpse sits farther out. I want a collider without a Corpse to count as "not a candidate", the same way a claimed corpse already is, so the search keeps going.

The smallest fix is a null check inside the FirstOrDefault predicate. Filtering there, rather than handling it afterwards, keeps the skip-and-continue behaviour the comment describes. The same pattern is repeated in sibling corpse spells: the explosion one that searches by Radius, the one using Services.Corpse, and the micro behaviour that orders by InitTime. Those need the same guard. A test should put a component-less collider on the corpse layer closer to the click than an unclaimed corpse, and check that the corpse is returned without an exception.